When I open the inter-satellite link form for an existing link, the modulation box always shows the preset value, not the modulation the link already uses. That value is then written back and overwrites the link's real modulation. Reopening the form should show and keep the link's own modulation whenever the current type and method offer it.

Right now the form sets cmbLPtype and cmbLPmethod from CISL. It then selects cmbLPmod by tmpModulationID, which is a preset index into the list that was just built. After that it assigns .modulation = modTypes(tmpModulationID). So whatever modulation the link held before is replaced by the preset entry. The form never looks at .modulation before overwriting it. That is the cause.

The least intrusive fix is to look up .modulation in cmbLPmod.Items. If it is there, I take that index as tmpModulationID. Otherwise the preset stays, and it still has to fit the current type and method. Since tmpModulationID then also feeds the modTypes lookup, the combo selection and the stored value stay consistent. I'm assuming the combo items and modTypes line up index for index, and that needs a look. A link whose modulation is not valid for its type or method silently falls back to the preset.

A test should reopen a link with a non-default modulation and check that the selection is unchanged. A second test should use a modulation missing from the list and check that it gets the preset.